Offsets loading and saving fail silently. A single malformed line in the offsets file ends the load early, so every later entry is lost and becomes zero. A failed save gives no sign at all, so users think their offsets are stored when they are not. Bad lines should affect only themselves, and save failures should be reported to the user.

Right now LoadFromFile clears _offsets and reads the file inside one broad try. Each line goes through MainWindow.Point6F.FromString. If any line throws, the outer catch swallows it, and the padding afterwards fills the rest with zeros. One bad line therefore wipes out every offset after it, not just its own. I want to catch FormatException around the single FromString call and add a default Point6F in its place, so positions stay aligned and later lines still load. I am catching only FormatException because I expect that is what a malformed number throws, though I should check that FromString raises nothing else for bad input. A missing or unreadable file still goes to the outer catch, and the 107-line limit stays as it is. I will update the comment to match.

On save, the empty catch hides write failures. A MessageBox with the exception message tells the user, which matches the tools save handler elsewhere. A test should check that a file with a garbage middle line loads its neighbours correctly and gives zero for the bad one.